`OnCustomizationChanged` in `GUIGarage` uses a local delegate named `d` in every customization mode. The name says nothing about what the delegate does. That matters most in the BODY_PARTS branch, where the return action calls `d` again after reloading the player save, and a reader has to trace the closure to understand that. The delegate should have a name that says it shows the current mode's panels, so the method reads clearly to the next maintainer. Behaviour in every mode, including the return and reload paths, must stay exactly as it is today.

Today `OnCustomizationChanged` declares a `System.Action` named `d` and hides both possession panels. It then switches on `customizationType`. Each case assigns `d` a lambda that sets up the panels for that mode: activating the car chooser, rotator, performance or stance panels, resetting `carEditRoot`, and so on. Each case then invokes `d` right away. Some cases also set a `returnAction`. The BODY_PARTS one calls `LoadSaveController.LoadPlayer` and then `d` again, so the panels are rebuilt against the restored save. The code works. The only problem is that the one-letter name hides the delegate's role, and it is easy to misread that self-reference.

I will rename `d` to `showMode` everywhere in the method: the declaration, each assignment, each immediate call, and the call inside the BODY_PARTS return action. I could pull each case's setup into its own private method instead. That would be cleaner in one way, but it changes the structure. The BODY_PARTS return action depends on the lambda capturing the local variable and calling itself through it. A pure rename keeps that capture exactly as it is and carries no behavioural risk. It also matches the other naming fixes I am making in the UI code: the GFX slider's `u` becomes `index`, the season list's `levelGrid` becomes `seasonEnd`, and the gift list's `friendItem` becomes `giftItem`.

The main edge case is the captured self-reference. The call inside the return action has to be renamed too, or it will not compile. The variable is always assigned before it is invoked, so the rename does not change ordering. I should also check that `showMode` does not shadow a field or member of `GUIGarage` or its base class, which could confuse later readers even if the compiler accepts it. No other files reference this local.

Nothing observable should change, so a test only needs to confirm equivalence. The project should compile. Switching to each of SELECTING_CAR, BODY_PARTS, PAINTWORK, PERFORMACE and STANCE_WORK should activate the same panels as before. Triggering the BODY_PARTS return action should still reload the player and re-run the mode setup, with `carEditRoot` reset afterwards.